In the home-location chooser, the latitude and longitude rows each carry their own copy of the same text-field handling. That handling keeps the typed text while it still reads as the current value, re-syncs the text when the value changes elsewhere, and accepts only text that parses as a number. Two copies can drift apart, and a fix to one is easily missed in the other. I want both coordinates to behave identically from one place, with no visible change in how the fields work for users.

Today the GUI drawing code repeats one block for each coordinate. If the cached text is null, or the current value no longer equals the value the text was last synced to, it rewrites the text from the value with ToString and records that value. It then draws the field through GUIStaticHelper.TextField. If double.TryParse succeeds on the result, it stores the parsed number as both the current value and the synced value. Latitude uses m_CurrentLatitude, m_LatitudeText and m_LatitudeTextValue. Longitude uses the matching longitude fields. The logic is the same apart from the variable names.

I'm moving this into one private static helper that takes the value, the text and the synced value by ref, and calling it from both rows between the existing FieldLabel and EndHorizontal calls. Ref parameters fit because all three pieces of state are written back, and the helper needs no instance state. I'm not bundling each coordinate's state into a small class or struct. That would mean changing the fields and every other place that reads m_CurrentLatitude or m_CurrentLongitude, such as the save path that calls SetPosition. Keeping the fields and passing them in leaves all of that untouched.

The behaviour should stay identical. Unparseable or partial text such as "-" stays in the box without changing the value. A valid parse updates the value and the synced value together, so the text is not reformatted while the user types. The text is rewritten only when something else changes the value. I'm keeping the exact double != comparison and the default culture for ToString and TryParse. A test should cover three things for each field: typing a valid number updates the value, typing invalid text keeps both the text and the old value, and an outside change to the value refreshes the displayed text.